Viewing a document image from the image list hands the file straight to the operating system's default program, one file at a time. Users should see it in the application's own image viewer instead, with the selected image's title and position, and be able to browse the other images in the list.

Right now the view handler returns if SelectedId is -1. Otherwise it builds a StringCollection of file paths, one per item in ImgesList, using DocumentFileName(Table, (int)it.Tag). It passes the first selected item's text, its index and the collection to a private ViewImages method. That method ignores the title and simply calls Process.Start on the file at the index. So the title and the full list are collected and then thrown away, and the user leaves the application for some external viewer.

I want to drop the private ViewImages wrapper and call CommonForm.Dialog.ViewDocumentImg.Show directly with the same three arguments. That way the title, starting index and file list all reach a real viewer. Keeping the wrapper would only add indirection. I still need to check that CommonForm is referenced from here and that Show takes (string, int, StringCollection). A test should confirm that the viewer opens on the selected index and that nothing happens when SelectedId is -1.